A plant's chop rewards go wrong after a reload or a partial collection. A zero entry in slots that are already collected still triggers a reroll of the whole reward array. After a reroll, the remaining count and the collection index are left stale. On load, the remaining count is set from the saved index itself, not from how many rewards are left. Rewards should resume correctly from the saved index.

Right now the refresh loop scans every slot of goodsInfo.RewardsArr from 0. Any zero slot calls GetChopRewards(num, boxData.RewardID) and replaces the array, but rewardNum and RewardIndex keep their old values. The loop also doesn't stop, so it keeps checking the new array and could reroll again. On top of that, LoadData_New sets rewardNum = RewardIndex, which gives the collected count rather than what remains. A plant saved partway through a batch therefore reports the wrong number left, and it can be rerolled because of zeros it has already handed out.

My plan is to start the zero scan at RewardIndex so only uncollected slots count. When a reroll happens, I'll set rewardNum to the new array's length, reset RewardIndex to 0 since it's a fresh batch, and break after the first reroll. In LoadData_New, rewardNum becomes RewardsArr.Length - RewardIndex when the index is positive. It stays 0 when the index is 0, which preserves the existing behavior that index 0 rolls a new batch on refresh. I should still check that RewardIndex can never exceed the array length after a load, because that would make the count negative. Tests should cover a saved mid-batch plant whose collected slots are zero (no reroll, correct remaining count), and a zero in an uncollected slot (a single reroll, with the index reset and the count equal to the new length).